When site information is loaded for an addressable panel, the loaded address is copied back into whichever store the form had selected before the load. That can overwrite the other panel type's address. The address should land only on the SystemInformation side.

Right now this load method fills the site text boxes inside a try block and sets bIsAddressable only in the finally block. Assigning txtAddress.Text raises txtAddress_TextChanged, and that handler writes the text straight back into the address feature of whichever store bIsAddressable selects. So during the load the flag still holds its earlier value. If the form was previously in the other mode, the addressable panel's address gets written into the wrong store.

I'll set bIsAddressable to true at the start of the try block, before any Text assignment, so every handler raised during the load already sees the right mode. I could instead guard the address handler with a load flag, as the comment says the dirty flags already are. But that handler copies the value regardless, and changing its behaviour could affect other callers. Setting the flag earlier is the smaller fix. I still need to check what the finally block does with the flag, and whether anything else reads it mid-load.

A test should start the form in the other mode and load an addressable panel. It should then check two things: the SystemInformation address equals the loaded value, and the other store's address is unchanged.